The engraving window does almost nothing. Its toolbar buttons (start, pause, send offline data, send speed, send power), the rotation and apart help icons, and the rolling-rotation checkbox do not respond. Opening it does not reset its state, set up the threshold bar or build the preview. The elapsed-time clock never runs, and pixels drawn during a job vanish when the window repaints. The engrave and open-NC menu items in the main window also seem not to fire.

The window should open idle with a correct preview. Users should be able to start, stop, pause and resume a job. Speed and power should be sendable while a job runs or while the window is idle. A timer and progress display should show how the job is going.

Right now the click handlers in BeginDrawForm (tsbSendOffLineData_Click, the two help-icon clicks, cboxRollingRotation_CheckedChanged) are plain subs with no Handles clause. Unless the designer attaches them, which I still need to confirm, they never run. The MainForm menu handlers tsmBeginDraw_Click and tsmOpenNCFile_Click have the same gap, so I'll fix those too. Beyond the wiring, the form has no Load, Timer1 tick, preview paint, start, pause, speed or power handlers at all. Its serial helpers such as SendData also just throw NotImplementedException, so they need real bodies before any button can do useful work.

For Load, I set intDrawPictureStatue to StopDraw so the window always opens idle. On a new picture intThreshold is 0, which is below tbarBlack's minimum, and assigning it directly would throw. So I clamp it with Max against tbarBlack.Minimum, write the clamped value back into intThreshold, and show it in labBlack. In G-code mode the threshold makes no sense. There I call RefreshPreview, place pboxPreview under the toolbar, size it to bitmapWholeBlackActivePicture, and hide tbarBlack, labBlack and Label1. In black-and-white and grey modes, calling tsbRefresh_Click rebuilds the preview. RefreshButton runs last in both cases.

tsbStartDraw_Click acts as both start and stop. From StopDraw it refuses with strUnconnect if bolConnectSeriesSucess is false. Otherwise it closes MachionControlForm so two windows don't drive the port, resets intTimer and the progress bar, and starts SendOffLinePictureData on a new thread with intDrawMode. From StartDraw or Paulse, I set the state to StopDraw and let the worker notice it at the next point or row, rather than aborting it in the middle of a frame. Then I Join it and call StopDraw to send the stop command. The trap is a suspended worker: Join would hang forever. So a small ResumeDraw helper resumes the thread first, but only when its ThreadState includes Suspended or SuspendRequested, because calling Resume on a running thread throws.

For pause, the G-code path already parks itself between lines when the state is Paulse. The bitmap loops have no such check, so for them I call Thread.Suspend after PaulseDraw. Making the bitmap loops pause on their own would mean threading a check through both long loops. Resuming sets StartDraw, refreshes the buttons and calls ResumeDraw, which does nothing on the G-code path.

Speed and power must not be written from the UI thread while the worker owns the port. If the job thread is alive, I only set bolSendSpeed or bolSendPower so the worker sends between lines. If it is idle and connected, I call SendSpeed or SendPower directly. Timer1_Tick counts seconds only in StartDraw or SendOffLineData, so pauses don't count, and shows the count as a TimeSpan. The worker draws sent pixels through CreateGraphics, so a repaint wipes them. pboxPreview_Paint redraws the working bitmap while a non-G-code job runs, inside a Try because the worker may be using that bitmap. Separately, both drawing loops should update tsbpEngravingSchedule and tsslEngravingSchedule from finished regions plus rows done in the current region.

Tests should cover these cases. Opening with intThreshold 0 puts the bar at its minimum and labBlack agrees. G-code mode hides the threshold controls. Start without a connection shows the message and stays idle. Stop while paused returns without hanging. A speed click during a job sets the flag instead of writing to the port. The clock holds still while paused.